Saving a cover shoot photo can fail when a sticker that was placed earlier has since been destroyed but is still listed in the shoot's sticker list. Saving should quietly skip those gone stickers and keep only the ones still on the photo, without throwing.

SaveStickerInfos walks coverShootData.Stickers and calls CreateStickerSaveInfo for each entry whose item.transform is not null. That guard does not work. Reading transform on a component whose Unity object was destroyed throws rather than returning null, and a real null entry throws before the comparison is even made. So one removed sticker left in the list aborts the whole save. Unity's overloaded equality already treats a destroyed object as equal to null, so comparing the item itself covers both the destroyed case and the null case without touching any member. I also trim the summary comment so it no longer mentions a missing transform as a separate case.

The selection-reset loop in another file has the same flaw through item.gameObject, so I change it the same way to keep the two consistent. Other places that iterate Stickers probably need a look for the same pattern. A test should put a live sticker and a destroyed sticker in Stickers, save, and check that no exception is thrown and that PlayerStickerSaveInfos holds exactly one entry, the live one.